Passing null to the ImFont copy constructor throws ArgumentNullException, but only after unmanaged memory has been allocated and the new wrapper has been registered in the native-to-managed map. That leaves a leaked, unconstructed block behind. Null should be rejected before anything is allocated or mapped.

Right now the ImFont(ImFont _0) constructor does three things before it looks at _0. It calls Marshal.AllocHGlobal for the internal struct, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping. Only then does it check _0 for null. The comment above that check admits the flaw. When the throw happens, nothing frees the block, and the map still holds an entry that points at memory that was never constructed. The constructor throws, so the caller never gets an object to dispose. The fix is to move the ReferenceEquals check and its ArgumentNullException to the very start of the constructor and drop the stale comment. I'll keep the exception message and parameter name the same.

The other copy constructors of this kind, such as ImGuiStorage, ImGuiIO, ImDrawListSplitter, ImDrawChannel and ImFontGlyphRangesBuilder, get the same reordering. Where their doc comments describe the old order, those comments need rewording too. A test should pass null and assert that ArgumentNullException is thrown with ParamName "_0". It should also check that the native-to-managed map has no new entry afterwards.